The end of this message-manager test does not really check that stopping works. After `MessageManager.me().stop()` it only asserts a count on the collected notifications. The test should prove that a progress-end message posted after stopping never reaches the handlers. It should also use xUnit's idiomatic single-item assertion.

The test sets up handlers that record every notification into `all` and progress-end notifications into `progress_ends`. It waits on `done` and checks that exactly one progress end arrived. It then checks the exact sequence: start, end, position changed. After `stop()` it asserts `Assert.Equal(4, all.Count)`. That is odd, because the line just before `stop()` pins `all` to three entries, and it is unclear what a fourth would be. Either way, a count does not show that delivery stops after shutdown.

I will replace that check with a behavioural one. After `stop()` I post a `PROGRESS_END` `NotifyMessage` through `MessageManagerBase.me().AddMessage`. I give any worker thread a short `Thread.Sleep(200)` to deliver it, then assert `progress_ends` still holds a single item. A sleep is not a full guarantee, but nothing should signal after stop, so a bounded wait is the practical choice. I will also switch `Assert.Equal(1, progress_ends.Count)` to `Assert.Single`, which the xUnit analyzers prefer.